On this wrapper object, getting or setting a property whose key reads as a negative integer, or as an index past the current elements, fails instead of behaving sensibly. Negative keys should be ordinary named properties. Reading past the end should give null, and writing there should extend the elements.

Right now GetProperty and SetProperty send any key that int.TryParse accepts straight to GetChildAt or SetChildAt. That includes something like "-1", which then indexes GetElements() with a negative number. GetChildAt indexes the element list directly, and SetChildAt assigns into GetElements()[c] without checking the count. So an index at or beyond Count probably throws instead of reading or growing. Scripts that poke at sparse or out-of-range slots end up failing.

I'll require the parsed value to be >= 0 in both GetProperty and SetProperty, so negative keys fall through to the named-property path. That changes the existing comment's split between indices and names, so I'll update that comment. In GetChildAt I'll return null when c >= Count, which fits the rule that non-JsObject elements already read back as null. In SetChildAt I'll pad the list with null entries until index c exists, then assign. Growing there is simpler than rejecting the write, and reads of the gap stay consistent with that null rule. Tests should pin down four things: "-1" round-trips as a named property, reading one past the end gives null, writing at Count+2 fills the gap with nulls, and the gap slots read back null.